Inventory rows show no icon for most items. Ores and nebula elements should show the same icons that the craft and planet views use, and every other item should show an icon for its kind. Every row in the inventory list should then have a visible icon.

Right now SpriteForItem builds a path from the item's kind and id, "Icons/Items/" + Type + "/" + Id, and loads it with GetObject. For ores and nebula elements that path probably points to nothing, because their art comes from OreSprite and GetNebulaElementIcon, the helpers the craft and planet views already call. For weapons, modules and similar items the id belongs to that one object, so no per-id asset exists. Either way the row gets no sprite.

I will switch on info.Type. Material goes to OreSprite(info.Id) and NebulaElement goes to GetNebulaElementIcon(info.Id), so these icons match the other views. Every other kind falls back to "Icons/Items/" + Type. A null info still returns TransparentSprite(). I could keep the per-id lookup with the kind path as a fallback, but that adds lookups that almost never succeed.

The test should check that the ore row's sprite is named after its id (CM0001). It should also check that every InventoryItemView in the list has a non-null overrideSprite.